The time remaining until a journey locks comes out with the wrong sign, and it mixes up the server time offset. Before the lock date it reads negative. It should be positive before lock and count down. Separately, fetching star counts can crash when a journey progress entry has no journey name. The star lookup should skip such entries, as the percent lookup already does.

The time-to-lock getter today returns DateTime.UtcNow - ServerTimeDelta - journey.LockDate. That has two problems. The result is negative while the lock date is still ahead, so two hours before lock it gives -2:00:00, which is backwards for a "time remaining" value. It also subtracts ServerTimeDelta, where server time is probably local UTC plus the delta. I'll compute server time once as DateTime.UtcNow + ServerTimeDelta and subtract it from LockDate. That way the value is positive before lock, reaches zero at lock and goes negative afterward. Callers that were compensating for the old sign still need a look. A test should pin down that two hours before lock the value is 2:00:00, and that the delta is added, not subtracted.

In the star-count loop, progess.Journey.ToLower() is called with no null check, so an entry with a null Journey throws. The percent version already guards with a null check. I'll use the same guard so both lookups behave the same, and add a test with a null-named entry placed ahead of the matching one.